The per-cell result record is read under many cryptic, overlapping field names: the two plots here use XValue, YValues1 and YValues2, while the tables use min, s, ep and others for what looks like the same data. That makes it hard to tell whether a plot shows the same numbers as the table beside it. The plots should read the same clearly named fields as the tables, so each plot visibly matches the page it illustrates.

Both plotting loops walk CellValue from 0 to ItemCount and take each point's X from Cells(CellValue).XValue. The exception is row 0, which has no X of its own and is placed at Cells(1).XValue / 10. For every group from 1 to ColumnCount2, the first plot takes Y from YValues1 and the second from YValues2, with W and F set to 1 and Text left empty. The tables that sit beside these plots label their rows from min and print s on the detail page and ep on the summary page. The record is being moved to one descriptive set of names, and those tables now read CellValue, Deviations and VarianceFactors. The plots have to follow, or they will be left pointing at names that no longer match what the tables print.

I mean to rename the fields outright rather than keep aliases next to the new names. Aliases would let the two vocabularies drift apart again. So X becomes CellValue, the first plot's Y becomes Deviations and the second's becomes VarianceFactors, and the comments about the row 0 offset change with them. I am leaving the logic alone. Row 0 still sits at a tenth of the first item's X, still takes its Y values from Cells(0), and still reads Cells(1) even when ItemCount is 0, as it does now.

The record definition and every other reader of the old names still need a look, so that nothing still refers to XValue or the YValues arrays. A test should check that each plotted point's X equals the row label value the matching table uses. It should also check that Y in the two plots equals the detail and summary table cells, and that row 0 lands at one tenth of Cells(1).CellValue.